The configuration layer has been reorganised: the settings class now lives in the engine's root namespace, and the configuration save call has a new parameter list. The settings dialog no longer builds against it. Bring the dialog up to date so that it compiles again and still acts as before. Choosing a permanent program location, or confirming the shortcut choices, must still be written to the configuration at once, with a visible error if the write fails.

AppSettingsDialog aliases TrayNotificationLevel through LibEngine.Configuration.Settings. Since Settings has moved to the MelsaRa.AutoBackup.LibEngine namespace, that alias and any bare use of Settings no longer resolve. I repoint the alias at LibEngine.Settings.TrayNotificationLevel and add a using for the root namespace. I keep the Configuration using, because AppConfig is still reached through it. I leave the alias in place rather than qualifying every use, so the rest of the dialog stays untouched. TrayNotificationPolicy is getting the same namespace fix. Its enum members are also being renamed, to Everything, RunsAndProblems and ProblemsOnly, so this dialog probably needs a look for any use of the old names All, Activity or Problems.

The two AppConfig.Save(showError: true) calls, in the permanent-location path and the shortcut path, break as well. The reworked Save returns a bool and takes a forceSave argument, and showError is no longer one of its parameter names. I pass true positionally, as Save(true). Before settling on that, I have to confirm that Save's first parameter still means "report a failure to the user" and is not forceSave. A mix-up there would quietly change whether errors are shown. Both calls must still run before the shortcuts are written or the log line is emitted, so the choice survives an early exit. The configuration tests already cover saving and reloading. For the dialog, I mainly check that the solution builds and that a failed save still shows its error.